Each carrier exporter compares its results against its own names for the same outcomes, such as Przygotowano, ListUtworzony, Posortowany, Bledy, Blad_Pobrania_Etykiety and PosortowanyZBledem. The result is the same across carriers but is spelled differently in each. The common status enums should use one shared name per outcome: list prepared, and list prepared but label download failed. Callers and history can then treat every carrier alike.

Right now this exporter checks the ZapiszList result against StatusPrzygotowaniaListu.Przygotowano before it sets the send data and calls DodajList. When the label download fails, the result is marked Blad_Pobrania_Etykiety, and any file the failed response carried is still returned but not stored. Other exporters express the same two situations differently. They use ListUtworzony or Posortowany for success, and Bledy or PosortowanyZBledem when the shipment was created but its label could not be fetched. The download status enum has the same problem with EtykietaNiePobrana, Bledny, EtykietaPobrana and similar names.

I'm moving everything onto PrzygotowanoList and PrzygotowanoListBladPobrania, and onto Pobrano and Blad for downloads. I'm not adding mappings per carrier, because the meaning is already identical everywhere. Behaviour here stays the same, since only the names change. Every other exporter and consumer of the old values needs updating, and probably UI and history code too. A test should confirm that a prepared list reaches history, and that a failed download yields PrzygotowanoListBladPobrania while the shipment record is kept.